The test suite has grown slow and partly redundant. Some tests open real loopback sockets and poll in a sleep loop for up to ten seconds. Others repeat scenarios that neighbouring tests already drive end to end. This makes runs slower and more dependent on the environment than a unit suite should be. I want the suite trimmed to focused, fast, deterministic checks: each test should pin down one behaviour that nothing else covers. The remaining tests must still catch a client on the wrong protocol version, and removing the rest should lose no real coverage.

In this file, the handshake test does three things in sequence. It runs a full accept path: the client begins, the server sends a challenge, the client responds, and the server accepts and reports "p1". It checks that a token issued by a `MatchTokenAuthority` with the wrong secret is rejected with `DisconnectReason.InvalidToken`. It checks that a `HandshakeInitiator` built with `new VersionSet(12, 1, 1, 1)` is turned away with `DisconnectReason.ProtocolMismatch`. Below it, `UnityTransportCarriesReliableDatagramsWholeAndInOrderOverLoopback` binds one `UnityNetworkTransport` on loopback and connects a second to it. It pumps them against a `Stopwatch`, sleeping 2 ms per iteration, until three echoed datagrams come back or ten seconds pass. A private `Sink` class collects the events.

The loopback test is the clearest problem. It depends on a real port, real timing and the host's network stack. When it fails, it hits the ten-second ceiling and the cause is opaque. That is integration territory, not something a unit suite should wait on. I'm deleting it together with `Sink`, since nothing else here uses it. Once both are gone, the `System.Collections.Generic`, `System.Diagnostics` and `MimeLin.Networking.Transport` usings have no remaining users, so they go as well. Before merging, I still need to check whether another test exercises the reliable-ordered channel of `UnityNetworkTransport`. If none does, that gap should be noted rather than silently accepted.

For the handshake test, I narrow it to the version mismatch and rename it `ServerRefusesAClientOfAnotherProtocolVersion` so the name says exactly what it asserts. The accept path and the wrong-secret rejection probably repeat what the other handshake tests in this file already cover. I need to confirm that before dropping them, because losing the `InvalidToken` assertion without an equivalent elsewhere would be a real regression in coverage. I keep the `authority`, `server` and `token` setup. The outdated initiator still needs a well-formed token, so the version check is what trips, not the token. With the mismatch tested alone, a failure can only mean the version comparison changed.

One alternative is to keep the accept path and only split it out. I'd rather not keep two tests that walk the same challenge/response sequence. Another is to shorten the loopback timeout. That lowers the worst-case wait but does not remove the timing dependence, so it does not address the real issue.

The same pruning goes through neighbouring test files. The `PlayerPrefsCarTuningStore` reload test, the dyno limiter test, the default-configuration assertions, the asphalt-at-spawn assertion and the `JoinCode.MaxLength` overflow check each look covered by, or subordinate to, a sibling test. Each needs the same check that its behaviour is still asserted somewhere. The configuration test becomes `ABadConfigurationNamesEachProblem` so its name matches what is left in it. The team-respawn check moves into the existing respawn test with Tab and R presses. That reuses the setup that test already does instead of standing alone, at the cost of the extra opposite-ends sign assertion. Each file's now-unused usings (`MimeLin.Vehicle.Tuning`, `MimeLin.Simulation.Dyno`) should be dropped along with its test.

What the remaining handshake test must pin down is narrow. A request carrying a protocol version other than `VersionSet.Current` gets `ProtocolMismatch` from `BeginHandshake`, even when the token is valid for that match. It should run with no sockets, no sleeps and no wall-clock waits beyond the fixed `Now` it already uses.